The loading-screen panel code is hard to read because it uses cryptic one-letter and abbreviated local names. In LoadingSencePanel.Start the screen ratio lives in a variable called `f`. In the sibling LoadingPanel coroutine the play-button component is `MPB` and the scene to load is `Name`. A reader has to trace each one to learn what it holds. The locals should have descriptive names so the screen-ratio branching and the scene hand-off read plainly. Runtime behaviour, log output and the event payload must not change.

In Start, the panel divides Screen.height by Screen.width, rounds the result to two decimals with System.Math.Round, and logs it. It then compares the value against fixed ratios: 1.6, 1.78, 1.5, 1.33, 1.67 and 1.25, plus a `>= 2.17` branch for tall phones. Each branch sets the sizeDelta of the "Loading" RectTransform. All of that logic hangs off a local named `f`, which says nothing about what it holds. It is really the height-to-width aspect, and the log line already calls it "aspect". So I'll rename it to `aspect` everywhere it is declared, rounded, logged and compared.

This is a pure rename. I'll keep the exact float equality checks, the rounding, the branch order and every size value as they are. Exact float equality after rounding is fragile, and the repeated sizeDelta assignments could be merged. Changing either would alter behaviour or widen the scope, so I'll leave both for a separate change. The log string stays "aspect为" followed by the value, so log output is identical.

The same cleanup applies to LoadingPanel's coroutine. There `MPB` becomes `playButton` and `Name` becomes `sceneName`. The dictionary key passed to eventInfo.eventString must stay the literal "Name", because listeners of the "PlayGame" event probably read that key. Only the local variable changes, not the key. No tests exist around this UI code as far as I know. A useful check is that the project compiles, and that the Loading size chosen for a given resolution matches the current result. Another check is that the "PlayGame" event still carries the PlayButton's LoadingScene under "Name".